The login entry point on AppManager is spelled "AutoLgoin". That typo is public API: the update checker calls it when no update is needed and again when the update window closes. Anyone searching for "AutoLogin" can't find it, and the name keeps looking like a mistake.

The Android helpers in the same class have a related problem. The one that starts the APK installer and the one that opens the app store page use throwaway local names such as up, jo, jo1, jo2, jc and javaObj, which make the JNI calls hard to follow.

I'd like both fixed so the code reads clearly. Behaviour should stay exactly the same.

Today CheckUpdate reaches AppManager.instance.AutoLgoin() from two places. One is the else branch near the top, taken when no update is needed. The other is CloseUpdate, which destroys the updater's game object and then calls it. On AppManager the method is declared as public void AutoLgoin(). Its summary comment says it goes straight to the main screen if saved login info exists and shows the login screen otherwise. The body runs DataAction.Init() and activates panel_start. The only problem is the transposed letters in the name. Nothing about its behaviour is wrong.

I'm renaming the declaration to AutoLogin and updating both call sites in CheckUpdate to match. I considered a forwarding method under the old name, maybe marked obsolete, but I don't think it earns its place. The method is an ordinary C# member, so the compiler will flag any caller I miss. A leftover alias would also keep the misspelling alive. The one risk the compiler can't catch is a string-based reference, for example a UnityEvent wired up in a scene or prefab, or a SendMessage/Invoke call. I still need to search the project's assets and code for the literal "AutoLgoin" before calling this done. Other files probably change alongside this one, and those need the same check.

The second part is naming in the two Android routines. In the installer launcher, "up" holds android.content.Intent as a class and is only used to read ACTION_VIEW and FLAG_ACTIVITY_NEW_TASK. "javaObj" is a java.io.File. "jo" and "jo1" are the UnityPlayer class and its currentActivity. I'll call these intentClass, file, unityPlayer and currentActivity. That way each name says which Java type it wraps, and intentClass (the static Intent class) stays clearly separate from intent (the instance being built). The market-opening method has the same pattern, plus "jc" for android.net.Uri and "jo" for the parsed market URI. Those become uriClass and uri, which matches names the installer method already uses. Keeping one vocabulary across both methods is the point.

These are pure renames of locals. Every Java class name string, every static field name, every method name passed to Call/CallStatic and every argument value stays exactly as it is. That includes the "application/vnd.android.package-archive" MIME type, the explicit setClassName to the package installer activity, and the "market://details?id=" prefix. The try block around the installer launch and the !Application.isEditor guard on the market method are unchanged too. I'm deliberately not cleaning up anything else in these methods, such as disposal of the AndroidJava objects or the way Uri.fromFile is used. That would change behaviour and belongs in a separate piece of work.

One edge case in the renames is that no new local can shadow a field or another local in the same scope. intentClass, file, uriClass, uri, unityPlayer and currentActivity are each declared at most once per method. "intent" was already taken and I'm leaving it alone. I should confirm that CheckUpdate has no fields with these names, so that unqualified uses don't get confusing.

There isn't much to unit-test, since this is renaming. The project must compile for the Android target, because these blocks only matter there. A quick check should cover both paths into AutoLogin: the no-update path and closing the update window. Each should still activate panel_start and go on to the login or main screen. On a device, the APK install prompt and the store page should still open as before.